GetTimeLongMinNow returns the wrong minute count when the current culture writes short times as "h:mm tt", so 13:05 comes out as 65 rather than 785. The minutes since midnight should be correct in any culture. Separately, ConvertDateTypeToDateTime should read just the date even when a time or zone follows it in the text.

GetTimeLongMinNow formats DateTime.Now with "{0:t}". That uses the current culture's short time pattern. Under a 12-hour pattern the hour runs 1 to 12 and an AM/PM designator is appended, so the parse that follows sees the wrong hour. I format with CultureInfo.InvariantCulture instead. Its short time pattern is "HH:mm", so the hour is 0 to 23 and there is no designator. The existing split and parse can stay as they are. A test sets the thread culture to en-US, reads the minutes, and checks the result equals Hour*60+Minute taken either just before or just after the call, which covers a minute rollover.

In ConvertDateTypeToDateTime the yyyy-mm-dd regex is not anchored, so a match can sit inside longer text. However, Split runs on the whole dateType string. Anything after the date, such as "T10:00" or a zone, ends up in the day token and probably makes the parse fail. Splitting mat.Value uses only the matched date. Text before the date is dropped the same way. The comment needs updating for both changes.